Site URL templates now mark where the keyword goes as "{url_encode}" or "{url_encode:charset}". The link builder still treats the entire text inside the braces as the encoding name, so these templates produce no links for any keyword. The builder should use only the charset after the colon, and an empty value when no charset is given.

Right now scode is the substring between the first "{" and the first "}" of siteinfo.Url. With the new placeholder form, that gives "url_encode" or "url_encode:gb2312", neither of which is a charset name. The code after it probably hands scode to an encoder. Any exception is caught per keyword, so the keyword quietly yields no link while the remaining keywords still run. I'll keep the existing brace extraction and then reduce scode to whatever follows the first ":", or to "" when there is no colon. The comment above it gets updated to match.

Callers downstream still need checking to confirm they handle an empty scode, probably by falling back to a default encoding. A test should cover three cases: "{url_encode:gb2312}" gives "gb2312", "{url_encode}" gives "", and a URL with no braces still throws and is skipped for that keyword only. Separately, I'm removing the unused Gartador.Monitor.Common.Model import and aliasing WebMonitor.DBHelper so the DBHelper references resolve to it.